The repository classes in the auth identity layer share a verbose habit. Each method awaits the unit of work into a local called `result` and then returns that local on the next line. This happens in the temporary credential repository and also in the workspace, workspace link and stats repositories. The extra variable adds nothing and makes every method longer. In the stats query it also causes an inner `result` that shadows the outer one and is never used. I'd like these methods to return the unit-of-work call directly, with no change to their signatures, queries or behaviour.

Right now every read method, such as `GetAllByAccountIdAsync` and `GetByIdAsync`, and every write method, such as the insert, `DeleteByIdAsync` and `DeleteByAccountIdAsync`, awaits `_unitOfWork.ReadAsync` or `_unitOfWork.WriteAsync` into `var result` and then returns it. The lambda already returns the Dapper result, whether that is a `QueryAsync` sequence, a `QueryFirstOrDefaultAsync` value or an `ExecuteAsync` row count. So the local is only a pass-through. In the stats repository the habit is worse: inside the `ReadAsync` lambda, the multi-mapping `QueryAsync` call is also assigned to a `result` whose value is never read, because the method builds its answer from `projectDictionary`.

I'll collapse each method to `return await _unitOfWork.ReadAsync(...)` or `return await _unitOfWork.WriteAsync(...)`. I'm keeping `async` and `await` rather than returning the task directly. Eliding the await would change where exceptions surface and how the method appears in stack traces, and that is a behavioural difference I don't want in a tidy-up. The nullability stays as declared, for example `TemporaryCredentialEntity?` on `GetByIdAsync`, and so do the comments about empty sequences versus null. In the stats method I'll drop the unused assignment but keep the awaited `QueryAsync` call, because its mapping callback is what fills `projectDictionary`.

The same pattern appears in the workspace and workspace link repositories, and probably in other repositories too, so I'll sweep them all in one go. A quick search for the two-line "var result … return result;" shape should confirm nothing is missed. No tests need new assertions. The existing repository tests should still pass unchanged: an unknown credential id still gives null, an account with no credentials still gives an empty sequence, and the deletes still report the number of rows affected.